The Win32 serial port wrapper declares its OVERLAPPED structure with fixed 32-bit int fields. That layout only matches Windows in a 32-bit process. In a 64-bit process, overlapped reads and writes pass a struct of the wrong size and field offsets to kernel32. The wrapper needs to work correctly in both 32-bit and 64-bit processes.

Today SerialConnect_WINAPI's private OVERLAPPED struct declares Internal, InternalHigh, Offset, OffsetHigh and hEvent all as int. The marshalled size is therefore 20 bytes whatever the bitness. Win32 defines Internal and InternalHigh as ULONG_PTR and hEvent as HANDLE, so all three are pointer-sized. On x64 the native struct is 32 bytes: two 8-byte fields, two 4-byte ints, and an 8-byte-aligned handle. Kernel32 then writes past what we allocated, and reads the event handle from the wrong place.

The fix is to make those three fields IntPtr and leave Offset and OffsetHigh as int. I could add Pack attributes or build separate 32-bit and 64-bit layouts, but IntPtr gives the right size and alignment on either bitness with one declaration. Code that assigns or reads hEvent as an int probably needs a look, since it may now need a cast or IntPtr handling. The test should pin Marshal.SizeOf of the nested OVERLAPPED to 32 when IntPtr.Size is 8 and to 20 otherwise. The struct is private, so the test reaches it by reflection with NonPublic binding flags, alongside the existing DCB size and offset checks.